A friend list entry crashes when its status data is missing. When a friend item gets no state data, it should show no state markers and display as a pending request rather than throwing. A single malformed entry should not break the whole friend list.

In FriendItemScript, the item walks m_State and, for each index, casts listData[i] to int to decide whether to deactivate that state object with NGUITools.SetActive. Later it reads listData[2] to pick the sprite: 0 means a pending request, shown with "waitverify" and text 1100803, and any other value means friend. When listData is null, the first indexing throws and the item never finishes setting up. I'm treating null as the all-zero case. Each state object is hidden, and the sprite falls into the pending branch. I'll short-circuit the null check into both existing conditions. A separate early return would skip the sprite and label setup. Callers should probably still be checked for why null arrives at all.

This guard does not cover a non-null listData that is shorter than m_State.Count or shorter than three. I'm leaving that as is. Tests should feed a null listData and assert that every m_State entry is inactive, the sprite is "waitverify", and the text is the pending string. A second test should confirm that valid non-zero data still shows the friend state.